The admin controller tests are named with prefixes like J9, J10_J11 and J12, and some InlineData comments say only "J10" or "J11". These codes mean nothing to someone reading a test name or a failure report. The test names should say what behaviour they cover, such as the inspection picker, the inspection list alias or PushInspectionList, without the opaque codes. Test bodies and assertions stay as they are.

The inspection tests currently begin with J-codes. J9_the_picker_offers_... checks that SelectInspectorForInspection offers the admin users and that scheduling shows the inspection in both lists. J10_J11_the_list_alias_leads_to_the_product is a Theory. Its two InlineData rows are commented only "J10: view InspectionCheckList, by the action's name" and "J11". J12_pushinspectionlist_... covers PushInspectionList. The codes probably point to some outside numbering that the code never explains. The sibling test class for payment confirmation, approval, disapproved and pending products is being renamed the same way (J3 to Payment_confirmation_..., and so on), so both classes should follow one convention.

I plan to drop each prefix and let the existing descriptive phrase start the name. Where a "the" follows it, that "the" becomes the subject: Inspection_picker_... and Inspection_list_alias_leads_to_the_product, while J12, which has no "the", becomes Pushinspectionlist_shows_.... The InlineData comments should describe their cases: the first is the inspection checklist, returned as a view with an empty name so it resolves by the action's name, InspectionCheckList; the second is the scheduled inspection list. I could add a mapping comment from the old codes instead, but that keeps the opaque codes around. Because only names and comments change, xUnit should discover the same tests, and the theory should still run both rows. Any test filter or report that matches on the old J-names probably needs a look.